The warehouse transfer slip service still refers to status and currency enum members that the project has renamed, so it no longer lines up with the rest of the codebase. A slip that needs approval should start in the shared "waiting" status, Beklemede, that other slip types now use. The line-to-general currency mapping should use the new currency names: local currency, reporting currency, transaction currency and EURO. Slips built here should then match slips built elsewhere.

Right now the service sets Durum to DepoTransferFisiDurumu.OnayBekliyor when the user's DepoTransferFisiOnaylansin setting is on, and to Onaylandi when it is off. It then maps parametreler.ParaBirimi onto DovizTuruGenel through a switch over ParaBirimi, GirisIsyeriDovizTuru, CikisIsyeriDovizTuru and MalzemeKartiDovizTuru. Any other value throws NotImplementedException. The status and currency enums have been reshaped across the project. Other slip builders now use Beklemede as their pending state. Their currency switches run over YerelParaBirimi, RaporlamaDovizi, IslemDovizi and EURO. The members this file names no longer fit that scheme.

I keep the conditional on DepoTransferFisiOnaylansin as it is and only swap OnayBekliyor for Beklemede. That way a slip that needs approval still starts unapproved, and OnayYapilsin still follows the same setting. I keep the switch expression and its throwing default rather than rewriting it as a statement switch. Unknown values should still fail loudly with the same message.

The mapping arms need care. The converter elsewhere pairs each line currency with its namesake. I plan to pair IslemDovizi with RaporlamaDovizi and EURO with IslemDovizi here, and I still need to check that against the converter before relying on it. The old mapping had a similar cross-pairing for the exit workplace. The other callers that build transfer slips probably need the same renames. A test should pin down each ParaBirimi value against the DovizTuruGenel it produces, the thrown error for an unmapped value, and the Durum for both settings of DepoTransferFisiOnaylansin.